Comparing AtributoPaciente objects throws a NullReferenceException in two cases: when the left operand of == is null, and when either object has Atributo or Paciente unset. Equality checks should return true or false in both cases. Unset members should equal only other unset members.

The == operator for AtributoPaciente calls att.Equals(obj) directly, so a null left operand throws. Equals then calls outraAtributo.Atributo.Equals(this.Atributo) and does the same for Paciente. If the other object's Atributo or Paciente is null, that throws as well. The comment there even says both members must be set or the comparison throws. Comparisons against null, or against half-built objects, should just yield a boolean. I am guarding the operator by casting att to object before checking it for null; that avoids re-entering the overloaded == and recursing. A null att then equals obj only when obj is null too. In Equals, I am switching to the static object.Equals for each member, which handles null on either side and still defers to the instance Equals when both are set. The comment needs updating to match.

I should check whether the != operator is defined through == or duplicates this logic. I also want GetHashCode, if it is overridden, to tolerate null members too. Tests should cover null == null, null compared with an instance, and pairs where Atributo or Paciente is null on one side and on both sides.